On the topic view, when I delete the only reply on the last page of the forum grid, I see "Message deleted succesfully." but I'm left on an empty page with nothing to show. The grid should step back to the previous page so the remaining replies are visible.

In the delete handler, a successful delete resets dgForumTopic.EditItemIndex, sets the success message, closes the connection and rebinds through BindDataTodgForumTopic. It leaves CurrentPageIndex alone. When the deleted reply was the last row on the last page, that index now points past the end of the data, so the user lands on an empty page. Before rebinding, I check whether dgForumTopic.Items.Count is 1, meaning the page held only the deleted row, and whether CurrentPageIndex is above 0. If both hold, I decrement the page index. On the first page nothing changes. I could instead clamp the index against the row count after binding, but that needs the page size and total count. The grid's own item count is already at hand and is simpler.

For the test, I add ten more replies to the existing topic so the last one spills onto a second page. I follow the ">" pager link and delete "Reply 10". Then I assert the success message and that "Reply 9" shows up, which proves the grid went back a page rather than rendering empty.